The expression-building code in the calculator's expression classes is cluttered. Objects get created only so their runtime type can be compared against, and some are never used. Results are cast to `Expression` even though the methods already return that type. Digit checks are written as raw character codes instead of readable character literals. This makes the typing and evaluation logic harder to read and review, and it allocates objects on every keystroke for no reason. The code should be tidied so it reads plainly. How expressions are built and evaluated must not change at all.

Right now `AddCharacter` in this binary-expression class builds a `NullExpression` and a `BracketExpression` on every call. The `NullExpression` is used only through `nullExp.GetType()` in the operator and digit branches. I can't find any use of `openBracket` in the method. `Calculate` does the same thing: it creates a `NumberExpression` named `number` just to call `number.GetType()` when deciding whether both sides can collapse into one number. So every keystroke and every evaluation allocates throwaway nodes. That costs little, but it hides what the checks actually mean.

I'll swap each of these for a direct `typeof(NullExpression)` or `typeof(NumberExpression)` comparison and drop the locals. The tempting alternative is the `is` operator. I'm not taking it, because `is` also matches subclasses, while `GetType() ==` matches the exact type only. If any expression type derives from `NumberExpression` or `NullExpression`, `is` would quietly change which nodes count as empty or as plain numbers. `typeof` keeps exact-type semantics and still removes the allocation. One thing I need to confirm: the constructors of `NullExpression` and `BracketExpression` must have no side effects anyone relies on. That's unlikely, but since I'm deleting the calls I should look.

The casts are the second kind of noise. `AddCharacter` and `Calculate` are declared to return `Expression`, so `(Expression)righthand.AddCharacter(ch)` and `(Expression)Calculate()` cast a value to the type it already has. `righthand` is probably typed as `Expression` too, which I should verify. If it is, removing the cast changes nothing at compile time or at runtime. The bracket class repeats the pattern with `subExpression.Calculate()` and `subExpression.AddCharacter(ch)`, so I'll fix it there in the same pass to keep things consistent. The number class compares against `(char)48` and `(char)57` in one place and `(char)'0'` in another. Those are the same bounds as `'0'` and `'9'`, so plain literals keep the inclusive range exactly.

The behaviour worth protecting sits in the conditions, and I won't touch them. An operator is accepted only when the rightmost leaf is not a `NullExpression`, has a non-empty string value, and is not a lone "-". That is how "2*-+" drops the plus. A minus is still treated as a pending negative number when that check fails. A `NullExpression` on the right is still replaced by a fresh `NumberExpression` before the character is passed down. The priority comparison and the `CalculateImmediately` branch, which sets the collapsed `Calculate()` result as the new left side, stay as they are. `Calculate` still collapses only when both sides are exactly `NumberExpression`, so an open bracket keeps the tree intact.

The one real edge case is the type identity question. The old code compared against the runtime type of a freshly constructed instance. That is always the declared class itself, so `typeof` on that class is the same value. The `DeeperBracket` path and the parenthesis handling only lose their casts. The digit path in the number class keeps its early return on backspace and its leading-zero replacement.

This is a pure refactor, so tests should capture current behaviour and keep it unchanged. I'd feed keystroke sequences and check the resulting string and value. "2*-+" should ignore the plus. "2*-3" should give a negative operand. "2*3+" with `CalculateImmediately` on should keep 6 as the left side, and with it off should keep the tree. A precedence case such as "2+3*" should nest the multiply on the right. `Calculate` should collapse when both sides are numbers and leave the node alone when a bracket is still open. Digits 0 and 9 at the range edges should be accepted, and the characters just outside the range should be rejected.